Some arena models exported as GLB fail to load or come out garbled. Today the loader assumes every index buffer holds 32-bit integers, but many exporters write 16-bit indices. It also assumes every node carries a mesh, so a file with parent or empty nodes breaks. The loader should accept both index widths and skip nodes that have nothing to draw, so ordinary exported arenas load correctly.

Right now the index reader in ArenaLoader resolves the accessor and its bufferView, computes the byte offset, then block-copies count*4 bytes into an int array. With a 16-bit index buffer (componentType 5123) that reads twice the data. Each int ends up packing two indices, and the copy can run past the view or the end of the glb array. In the node loop, every node is dereferenced through its "mesh" field. Json.Num on a missing value probably yields 0 or throws, so an empty or parent node either crashes the load or draws mesh 0 a second time.

For indices, I branch on the accessor's componentType. For 5123, I read each value with BitConverter.ToUInt16 at o + 2*i. That widens it without a sign, which matters for indices above 32767. Anything else keeps the existing BlockCopy path. 8-bit indices (5121) are still unhandled, and I'm leaving that for now. For nodes, I check whether Json.Get(no, "mesh") is null and skip the node if so, before touching the meshes array. A test should load a GLB with 16-bit indices, including one above 32767, and check the triangle list. It should also load a file containing a mesh-less parent node and confirm the load succeeds and no extra geometry appears.